The binding property that configures the EDM web service connection names its local variable `biz`. The name is unclear and does not say what the object is. Related code in the project has the same problem: abbreviated, misspelled or throwaway names such as `Typee`, `errorr`, `trys`, `maino`, `dttt1` and `listo`. I want the local variable to have a descriptive name so the binding setup reads plainly. The binding's configuration and behaviour must stay exactly as they are: same name, timeouts, buffer sizes, encoding and transport security.

The getter builds a new BasicHttpBinding into a local called `biz` and sets its properties one by one. The name is "EFaturaEDMBinding", close and open timeouts are one minute, receive and send timeouts are ten minutes, and MaxBufferSize and MaxReceivedMessageSize are 4096 * 1024 * 100. It also sets text encoding with UTF8, buffered transfer, the default web proxy, and Transport security mode with no client credential type. It then returns the binding. `biz` says nothing about what the object is. That matches the wider cleanup of unclear names in the related files: `errorr` becomes `errors`, `trys` becomes `tries`, `maino` becomes `mainWindow`, `listo` becomes `page`.

I'm renaming the local to `binding`, which states plainly what it holds. I'm leaving the property-by-property assignments as they are rather than rewriting them as an object initializer. Restructuring would make the rename harder to review and adds nothing to readability here. I'm also not touching values such as the buffer size expression, even though it could be written as a named constant. The goal is naming only, with zero behavioural change.

The variable is local to the getter, so nothing outside it refers to it, and no callers need updating. The renames in the other files are separate, but they should land together so the naming pass is consistent. A test would build the binding and assert the configured values are unchanged, mainly Name, the timeouts, MaxReceivedMessageSize and Security.Mode. That pins down that the rename altered nothing observable.